When portal client initialization returns clear-cache-and-reload, cache-cleared or initialization-failed, the single retry starts while the failed client is still registered. The retry should begin from a clean state, without the stale client entry, so the reinitialized client isn't mixed up with the broken one.

Right now the method calls initializePortalClientAssembly with update checks on. If the result is ePortalControlClearCashAndReload, ePortalControlCashClared or ePortalControlInitializationFailed, it drops the AssemblyController reference, deletes the downloaded assembly and initializes again with update checks off. The client entry registered by the first attempt is never removed, so the retry probably runs into or sits beside that stale registration for the same client type. The fix is to call RemovePortalClient for the type derived from controlData.m_infoConfigGui.m_ePortalClientModus via ConvertClientModeToType, at the start of the retry branch and before the assembly cleanup, so nothing still points at the old client when the file goes away.

I need to check that RemovePortalClient copes with a missing entry, because initialization may fail before any client is registered. I'll also update the comment on the retry. A test should force each of the three results and confirm the failed entry is gone before the second initialization, and that the retry's result is returned unchanged.